When a device fails to open, the searcher manager shows an error box with the failure message. The same block that builds this box is written out twice, once in the loop that opens several devices and once in the single-device open/close path. The two copies can drift apart. Users should get one consistent error prompt from both places, and it should be easy to maintain.

Today two catch blocks each build a HandyControl MessageBox from a MessageBoxInfo. Each sets Message to OpenErrorTips plus ex.Message, Caption to promptTips, an OK button, and the "AccentBrush"/"AskGeometry" icon keys. The first copy sits inside the loop, where a device that fails stays listed and closed and the loop goes on to open the rest. The second copy is in the single-device path, which returns before RenderDeviceListBox, so the list does not refresh there. The copies are identical, so the bug is only that they are duplicated. Any change to wording, caption or icon would have to be made twice.

I'll move the dialog into one private helper that takes the exception, and call it from both catch blocks. Each caller keeps its own control flow. The loop continues and the second path still returns early. I'm not pulling the try/catch into a shared wrapper, because the two callers handle failure differently and a wrapper would hide that. The message text is kept exactly as it is, including the odd string.Format call around a plain concatenation, so the user sees no change. The doc comment says "open or close" because the second path probably covers both. A test should check that both failure paths still show the same message and caption, and that the loop still moves on to the remaining devices after one fails.